The HUD (coins, hearts, stars, play, shop, team, maps, daily, no-ads, gift and advice buttons) currently belongs to the Lobby scene. Other scenes only have those buttons because the Lobby happened to set them first. The tests hide this by building a fake HUD by hand in each test. The HUD should be kept for the whole game by the boot scene, the same way the loading and cloud canvases are. The maps and advice buttons should still work after the Lobby's objects are gone. The tests should exercise the real kept HUD.

Right now MainManager keeps only its own object and the loading and cloud canvases across scenes. VarManager's button references such as coinsButton, heartsButton, giftTeamButton and mapsButton are filled in from elsewhere, probably the Lobby. In this test file, LobbyMap builds and keeps a "CanvasLoad" canvas by hand. The map test calls LobbyManager.OpenMaps directly on a disabled LobbyManager. The reward-animation test makes its own btCoins with a child Text. Several tests rebuild a slightly different partial HUD, so none of them checks that the game's real HUD exists once the boot has run.

My plan is to give MainManager a hudCanvas and the button fields, keep the canvas with DontDestroyOnLoad, and assign all the VarManager button references in its start. Because the HUD outlives the Lobby, the maps button's and advice button's click targets have to live on the kept object. So OpenMaps and OpenAdvice move to MainManager. LobbyManager stays in charge of level nodes and of giving the HUD back when the Lobby starts. A shared GameManager(...) test helper then builds the manager object in one place, with its canvases and HUD. In this file, LobbyMap calls GameManager(false) instead of making the canvas itself. The reward test reads its Text from VarManager.coinsButton. The map test disables a LobbyManager but clicks VarManager.mapsButton through Host.Click, so the real wiring is exercised. BuildLobby only builds the HUD if "CanvasHUD" is not already present, so a kept one is reused.

The tests should pin down that clicking the kept maps button reaches the "Harta" scene. They should also check that the coins text used by the reward effects is the kept HUD's own text, and that the clock still refills hearts through the kept heartsButton and giftTeamButton. The level tests also need a path that goes through the real boot; LevelTest's boot flag covers that.